Two behaviours of the desk host have no test coverage. The first is that the client endpoint for the cashier software download returns the exact installer bytes the cloud stub serves. The second is that logging writes to separate daily info and error files: info-level messages go only to the info file, and errors go to both. We want tests that catch regressions in either.

The existing client test only checks needUpgrade and the cashierVersion string, so a broken download path would go unnoticed. I'll extend that test to read the stub installer from the stubs CloudApi download folder and compare it byte for byte with what api/client/cashierSoft returns. Comparing whole byte arrays catches truncation and any re-encoding, which checking only the status code or length would probably miss.

For logging I'm adding a separate synchronous fact. It uses Furion's string extensions LogInformation and LogError, so I need the Furion.Logging.Extensions using. Each message carries a Guid so earlier runs sharing the same daily file can't produce false matches. The error text includes a literal {0}, written escaped inside the interpolated string, to check that a message with no arguments is written verbatim and not treated as a format string. The assertions cover routing: info is in the info file, error is in both files, and info is absent from the err file. File names follow the logs/yyyy-MM-dd_sink.log pattern using DateTimeOffset.Now. That can fail right at midnight, and it probably depends on the sink flushing before the read, which I still need to check in the logging setup.